Closed NativeModel instances are never freed. The model subscribes to the static Interops.ReloadReadOnlyModelsRequest event and only unsubscribes in its finalizer. Because the static event keeps the model reachable, that finalizer can never run, so every opened-then-closed model leaks. Models should become collectable once nothing else holds them, and they should still react to reload requests while they are alive.

Today the constructor adds OnReloadReadOnlyModelsRequest, an instance method, to a static event. The event's delegate holds a strong reference to the model. The only place it is removed is ~NativeModel, and the doc comment already admits the problem: the finalizer cannot run while the model stays subscribed. It is circular, so the model lives as long as the process. I could add an explicit unsubscribe to Dispose or Close, but the cleanup is deliberately placed in the finalizer, and callers that forget to dispose would still leak. Instead I will subscribe a lambda that captures only a WeakReference<NativeModel>. It forwards to OnReloadReadOnlyModelsRequest when TryGetTarget succeeds and does nothing otherwise. The lambda keeps no strong reference to the model, so the GC can collect it.

The finalizer has to remove the very same delegate instance, so I store it in a field, ReloadReadOnlyModelsHandler, and pass that to the -= call. Until the finalizer runs, a dead model leaves a small no-op stub in the event, which is acceptable. I will also update the finalizer's doc comment. A test should create a model, drop every reference, and force GC.Collect plus WaitForPendingFinalizers. It should then assert that a WeakReference to the model is dead, and that raising the event on a live model still triggers the reload.